The per-frame check in MAPA that plays the round online and offline sounds compares its boolean flags against a local variable that always holds true. This reads confusingly. The conditions should test the flags directly, and the behaviour must stay exactly the same.

Every frame the method copies DADOS_SERVIDOR.STRIPERS_ON into ROUND_ONLINE. It then fires FUNCAO_SOM_ROUND_ONLINE when the value is 1, or starts the FUNCAO_SOM_ROUND_OFFLINE coroutine when it is 0. Each branch also requires its own pode_dar_som flag and var_PODE_LIGAR_LUZES_CENARIO. The local th is declared true and never changed, so comparing with th adds nothing. It only makes a reader stop and wonder whether th can ever be false. I'm dropping it and testing the flags directly, which is the plain C# idiom.

This is purely cosmetic. The truth tables match exactly, including values of ROUND_ONLINE other than 0 and 1, which still do nothing. Nothing else needs to change. A test can drive both branches with the flags on and off and confirm each handler fires only under the same conditions as before.